The Latent Class project importers no longer build, because the shared data library has renamed its file-type and rank-order enum members. The CSV import path has to use the current names so that single-file CSV projects still load with the same settings as before.

This importer handles a .csv choice file. It sets the data file type with DataFileTypes.SingleCSVFile, and it creates each attribute with AttributeRankOrder.Best. The shared data types now call these members SingleCSV and BestToWorst. The old names fail to compile, so the fix is to switch to the new names and change nothing else. I keep SetDataFile, the level-labelling loop and the default "Level n" labels exactly as they are. I am not adding aliases or conversions in the data library. The sibling importers make the same swaps, DualCSVFiles to DualCSV and Choices to CHO, and that shows the rename is meant to stick.

The other importers change alongside this one. The legacy importer also changes its weighting sentinel and its coding defaults. I am not touching any of that here. A test should import a single .csv file and assert two things: the file type is SingleCSV, and every attribute's rank order is BestToWorst. The level count and labels should still match nLevelsPer.